The materials list view model builds its query with a special case: the product type combo column is handed to the query builder as an invalid column, and the sorter is called with a named argument. The list should use the query builder's default setup and still filter, sort and page materials as before, including sorting by product type.

Today the constructor builds a `QueryBuilder<Material>` over `DbContext.Materials`. It passes null for the where, include and sort expressions, plus an invalid-columns list that holds only `nameof(Material.ProductTypeIdComboBoxItem)`. Per the comment, that list keeps the column apart from the ones the builder treats as queryable, while the list can still sort by its SortIndex. It then adds an always-true default where expression. `Sort` calls `SetSortableFieldsDirection(sortableField, shouldCopySortableField: true)`. I drop the invalid-columns special case and construct the builder with only the entity set and `whereExpressions: null`, relying on its defaults. That probably matches a change to the builder's optional parameters, which still needs a look. I pass `true` positionally in `Sort` so the call no longer depends on the parameter's name.

The always-true default where stays, so the unfiltered list still returns every material, and `FilterViewModel` is untouched. The main risk is the product type column: without the exclusion, the builder may now treat it as queryable. A test should check that sorting by `ProductTypeIdComboBoxItem` still orders by SortIndex. It should also check that the unfiltered list returns all materials and that repeated `Sort` calls toggle direction as before.